Several tower and battle classes use names that say nothing about what they hold. In the Tower2 agent, the feature-ID constants are named only by number (4, 5, 6), so a reader has to look up Tower_2_Feature to learn that they mean explosion range, explosion damage and burn damage. Swapping two of them by mistake would pass unnoticed. The Tower1 agent and a few local variables elsewhere have the same problem. The names should say what each value means, with behaviour left exactly as it is. That makes the skill and tech lookups easy to review.

Right now Tower2Agent declares three private int constants, c_4Attribute, c_5Attribute and c_6Attribute. Each is cast from a Tower_2_Feature member: ExplosionRange, ExplosionDamage and BurnDamage. They serve as keys in three places. ResetExtraInfo reads them from SkillDic. ResetTechInfo reads them from the dictionary that TowerFunc.GetTowerTechFeature(TOWER_TYPE.TOWER2) returns. GetFeatureList pairs each ID with a scaled value. The numbering also doesn't follow enum order: the "5" constant is explosion damage and feeds _skillExplosionDamage, _damageIncreaseSkill and AddDamageFactor. The "4" constant is range. So the code reads damage before range, and nothing in the names warns you.

I think the numbers probably come from a global count of features across tower types, since Tower1Agent uses c_1 to c_3. That count helps nobody reading one class. The cause is plain naming: the values are right, but a reviewer can't check at a glance that, say, BurnDamage ends up in _skillBurnDamage and _techBurnDamage.

I could drop the constants and write (int)Tower_2_Feature.ExplosionDamage at each use. That keeps the meaning but repeats a cast at every site. I could also change the dictionary keys to the enum type, but SkillDic and the tech feature map use int keys, and that change would spread well past this class. The smallest useful fix is to keep the const ints and rename them after their enum member: c_ExplosionRangeAttribute, c_ExplosionDamageAttribute and c_BurnDamageAttribute. Each use then reads as what it does, and the values compile to the same numbers.

The same cleanup goes into Tower1Agent, where c_1 to c_3 become names based on Trajectory, AttackSpeed and Rebound. Some vague locals elsewhere get renamed too. In MonsterAgent, tr becomes damageTypeRate. In the tower build state, hpPercent is really build progress, so it becomes progress. In the battle agent, rsp in GetFirstBreakRewards becomes result, and sec in GetWaveTxt becomes waveNumber, since it counts waves, not seconds. These constants are private and these variables are local, so no outside code depends on the names. I still want to search the project for any other place that copied the old names in a comment or string.

I need to keep several things exactly as they are. The order of entries in GetFeatureList stays damage, then range, then burn, because a UI consumer may depend on that order. The scaling by 10000f and the Mathf.FloorToInt calls stay. The _damageIncreaseSkill assignment and the AddDamageFactor call stay tied to explosion damage, not range. When I rename, I have to check each use against the old mapping: 5 is damage, 4 is range, 6 is burn. Swapping them here is the main risk. A test should build a SkillDic and a tech feature map with a different value for each Tower_2_Feature ID. It should check that GetExplosionDamage, GetExplosionRange and GetBurnDamageRate pick up the matching inputs, and that GetFeatureList returns the same (ID, value) tuples in the same order as before.